A freshly created model's built-in "Model" entity type has none of the clock variables (Time, Initial Time, Final Time, Time Step, Noise Seed) that a loaded model has. Equations and triggers like "Model.Time >= 3" only work through a special case in the runtime class builder. New models should carry the clock the same way loaded ones do, so that both behave alike everywhere, including the model map.

Today AddSingularModelEntityType adds an empty singular "Model" entity type. The runtime class builder covers the gap by emitting time, time_step, initial_time, final_time and noise_seed properties whenever the capsule is an EntityType named "Model". A new model and a loaded one therefore disagree about what Model contains, and anything that looks at real variables misses the clock. I'd rather give the entity type the real variables than keep patching the builder. That means Time, Initial Time and Final Time, Time Step marked IsModelTimeStepVariable, and Noise Seed as a constant "-1" with empty units, which matches how a loaded model gets it. Then I can drop the builder's special case. It needs to stay a no-op when Model already exists. Tests should pin down two things: a trigger on Model.Time fires from that time in a new model, and an imported .mdl can read the clock.

A side effect lands in the model map test. Because Model now holds variables, the first layout probably places it as a capsule like any other. The expected node names become City, Firm, Model, Person, and the stored node count goes to 4. After undoing the filter, the view shows 4 nodes again. With ExcludeSoloNodesFilter applied, only City and Person remain, since Model has no links. The single Person→City link stays unchanged.